While a statistics calculation runs in the background worker, it pauses after each progress report until the form clears stopProcess. During that pause the worker pins a CPU core at full load, which wastes power and slows the UI thread it is waiting on. The pause should stop burning CPU, and the reporting handshake must behave as it does today.

In classSuccessiveStatistic the worker sets stopProcess to True, calls worker.ReportProgress, and then spins in an empty Do…Loop Until stopProcess = False. This happens both in the periodic report inside the main loop and in the final report at the end. The empty body is a pure busy-wait, so one core runs flat out until the UI thread handles the report and resets the flag. The same empty-body pattern is in the other statistic classes (first chance, next draw date, large/small, sum even/odd, repeat, separate most), so I am fixing all of them together.

I want the smallest change that keeps the handshake the same. Putting Thread.Sleep(1) inside each loop gives up the time slice, so the wait costs almost nothing and adds at most about one system timer tick of delay. Swapping the loops for a wait handle would be cleaner, but the flag is cleared on the form side, so that side would have to change too. The comment needs to say "wait" instead of "busy wait". The caveat about having no timeout and never checking CancellationPending or locker still holds, because the exit condition does not change. A test should confirm the worker still blocks until stopProcess is cleared, then continues, and that CPU use while paused is near idle.